The IXRARIX-Revised overall interaction check gives wrong unity values when a bending moment is negative. A negative Mzru or Myru lowers the total, so a member under combined axial load and bending can look far less utilised than it is. Hogging and sagging moments of the same size should count the same.

Today the revised overall check divides the required moments Mzru and Myru straight by the unfactored section capacities capacityZr and capacityYr. It then adds those portions to unityPu. The capacities come from SectionBendingCapacity and are probably positive, so the sign of each portion follows the sign of the moment. Any negative moment cuts into the axial share and can push the summed unity below its true value, even below the axial ratio alone. That understates demand. Interaction equations of this kind work on magnitudes, so I'll take the absolute value of each moment before dividing. Taking the absolute value of each portion after dividing would give the same result, but the sign is a property of the load, not the capacity, so doing it on the moment is clearer. I'll also update the comment.

The detail values "Mzr Portion" and "Myr Portion" become non-negative too. That is right for reporting. The method string stays as it is. unityPu is left alone. Whether it can be negative under tension is worth a separate look, but it is outside this fix. A test should run the check with a negative Mzru, then a negative Myru, and show the unity and detail portions match the same case with positive moments of equal size. A zero-moment case should still give exactly unityPu.